The startup bootstrap does not read cleanly. Several steps carry a label that does not match the routine they run. For example, the company-configuration step runs a branch-settings routine, and the identities step runs a routine with a different name. Two steps also pack a chain of separate schema calls into an inline block. When a step fails, the log names something that does not match the code behind it. I want every bootstrap step to delegate to exactly one routine named after its label, owned by the feature it belongs to. The order and grouping of the work must stay as it is.

Right now the bootstrap is a long sequence of Paso calls, each with a label and a lambda. Most lambdas forward to one routine, but the names often drift from the label. "AsegurarEstructuraEmpresaConfiguracion" calls AsegurarConfiguracionSucursales. "AsegurarIdentidades" calls AsegurarIdentidadesArranque. "AsegurarCatalogoTiposProducto" calls AsegurarEstructuraIncrementalTELTAREL, a name whose meaning is unclear. Two steps are worse. "AsegurarEstructuraMultiEmpresaMonedas" and "AsegurarCadenaSucursalAlmacenCaja" each run a multi-line block of five to seven calls, with comments warning that an exception skips everything after it. "AsegurarImpuestosPorFamilia" does the same with two calls.

My plan is that each Paso lambda becomes a single call whose target matches the label. For the grouped steps I'll add routines named after the labels. Their bodies keep the exact order the inline blocks have today: the modern schema, the exchange-rate migration, the kardex function, RFC printing columns, Infonavit/Fonacot, vocabulary, and the Onrecs business name. For the other group that means the empresa table, cadena_sucursal, bóveda columns, POS cajas, and the central-sync call last. SincronizarSucursalDesdeCentral probably depends on the tables created before it, so its position matters. Moving these calls into named routines keeps the first-failure-skips-the-rest behaviour inside each group. That doesn't change what Paso sees, because the exception still escapes the single call.

For steps that are really about one feature, I'd rather call that feature's own entry point than keep a bootstrap-local wrapper. That covers purchases without taxes, article suppliers, supplier meetings, sync versioning, expense families, outgoing mail, CFDI printouts and retention rules. These become ComprasSinImpuestosPos.AsegurarEstructura, ProveedoresDeArticuloPos.AsegurarEstructura, JuntaProveedorPos.AsegurarEstructura, SincronizacionVersiones.Asegurar, FamiliasGastoPos.Asegurar, CorreoSalidaPos.AsegurarEstructura, ImpresionesCfdiPos.AsegurarEstructura and RetencionesPos.AsegurarEstructura. I still need to confirm whether those modules already expose these members or whether I have to create them by moving the current routines. I could have renamed the old partial-module routines in place instead. But putting them with their feature stops the bootstrap module from owning every schema detail, and it makes the call site say who is responsible.

Other files need work too. The new grouped routines for multi-empresa/monedas, cadena/sucursal/caja, company configuration, identities, product-type catalog and per-family taxes have to exist, probably as part of the same partial module. The old names have to be removed or turned into thin forwards. I also need to search for any other callers of AsegurarConfiguracionSucursales, AsegurarIdentidadesArranque, AsegurarEstructuraIncrementalTELTAREL and the moved structure routines, so nothing breaks at compile time.

Among the edge cases, the per-family taxes step used a multi-line lambda and becomes a single-line one. Its two calls must keep the same order in the new routine. The seeding steps that take no connection and use AddressOf stay as they are. The conditional block around cat_articulos also stays, so I shouldn't touch it. Step labels don't change either, which matters if anything keys on them, such as logs or a stored record of completed steps.

For tests, I'd check two things. First, running the bootstrap against a fresh database produces the same schema as before. Second, each grouped routine calls its members in the original order. A useful check is to force one inner call of a grouped routine to throw. The Paso for that label should then record the failure, and the following steps should run as they do today.